The translation GUI code always connects to a hard-coded Polyglot service address and its fallback IP. There is no way to point it at another server, such as a test or local instance, without rebuilding. Also, the super-tooltip update reports failure even when it succeeds. Callers and the new test suite need it to report success.

Right now `CreateAndCheckProxy` tries a fixed primary URL, and if `CreateProxy` fails it tries a fixed fallback IP. Nothing outside the code can change either address. I want each one to be overridable from the environment, with the current literals kept as defaults. I'll read `POLYGLOT_SERVICE_URL` for the primary and `POLYGLOT_SERVICE_FALLBACK_URL` for the fallback, using a null-coalescing default. The same two names go into the sibling `CreateAndCheckProxy` in the other proxy class so both stay consistent. A config file would be heavier, and environment variables fit how the test setup already configures the process. The fallback logic stays the same: it is tried only when the first proxy isn't created.

The method that calls `stream.UpdateTranslation` for `SuperToolTips` always returns false, even after the update happens, so I'll make it return true. The unused `GTools` using goes away because that dependency is being dropped. A test should check that the super-tooltip update now returns true and that the translator then reads back the stored text.